Several match tests check too little to catch regressions. The weapon-switch test only checks that the DBAGEL 6 label and the pistol arm sprite appear somewhere in the scene dump, not that they sit in the right places. The knife test never checks that the attacker is unharmed. The sniper pickup test never checks where the pickup ends up. These assertions should be tighter.

At present the weapon-switch test matches only the text "DBAGEL   6" and "sprite pistolArm_ct" in the Show() output. Either could sit on the wrong object or at a wrong offset and the test would still pass. I plan to anchor each string to the object name and position that the scene dump prints for it: guiUpper at (-16.0, -6.0, 0.0) for the ammo label and arm at (-2.5, 1.3, 0.0) for the pistol sprite. That is looser than looking up the objects and comparing vectors, but it matches how the other assertions already read the dump. The catch is that the test will now break if the dump format or float formatting changes, but that format is what the tests rely on anyway.

In the knife test I already check that player 2 drops to 50 health. I will also assert that player 1 stays at 100, so a hit that also damages the attacker gets caught. After player 2 picks up the sniper rifle, I will assert that sniperPickup is at (-50.0, -50.0, 0.0). That position is probably where a collected pickup gets parked, so this pins down that the pickup actually leaves play.